The reference-counting helper's public methods for taking and releasing a share are misspelled as IncrementRefCout and DecrementRefCout. The typo leaks into every call site and makes the API harder to find and read. They should be named IncrementRefCount and DecrementRefCount, which callers will use. Every caller must be updated so the project still builds, and counting and disposal must behave exactly as they do today.

RefCounted<T> starts its counter at 1. IncrementRefCout bumps it with Interlocked, because several wrappers, each with its own lock, can share one counter, and returns this so callers can chain it. DecrementRefCout disposes the inner object only on the call that brings the count to exactly 0. The wrapper class calls these from its replace-with-shared, replace-with-new, release and Dispose paths, each under _syncRoot and gated on _isDisposed. Nothing about that logic is at fault. The only problem is the misspelled names, which are public and so show up in autocomplete and at every call site.

I'm renaming the two methods in place and fixing each call inside this file. Callers in other files have to change too. A gentler path exists: keep the old names as obsolete forwarders. I'd rather not, since a second pair of entry points doubles the surface and keeps the typo visible. Any code outside the project that uses the old names probably needs a look before release, because this is a breaking change for it. The bodies stay untouched, so the Interlocked use, the dispose-at-zero rule and the _isDisposed handling all stay the same. Tests only need to confirm that this is a pure rename. Incrementing and then decrementing must leave the inner object alive. The final decrement to zero must dispose it exactly once. Further decrements must not dispose it again.